The codebase still refers to the platform's namespaces under the old `_3S.ElreVia` root, including the `LibManEditor` code such as `ParameterView`. The referenced platform assemblies are moving to the `PELTELOR.ElreVia` root, and any file still importing or declaring the old root will stop building against them. Every namespace import, namespace declaration and fully qualified reference in these editors and extensions needs to use `PELTELOR.ElreVia` instead, with behaviour left unchanged.

Right now `ParameterView` imports a dozen `_3S.ElreVia.*` namespaces (Controls.Controls, Core, Core.Help, Core.LanguageModel, Core.Objects, Core.Online, Core.Views, Core.Modules, DeviceObject, Online, OnlineUI, Utilities). It is itself declared in `_3S.ElreVia.LibManEditor`. The designer-generated `InitializeComponent` also constructs `_signatureView` with a fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`. The need is purely the root rename: the `_3S` prefix becomes `PELTELOR`, and the sub-namespaces stay the same. A global alias or extern alias could paper over it, but that would leave two names for one thing. A straight textual rename keeps the code honest and matches how the sibling files are being handled.

The edge cases are the places where the name is not a using directive. First, the fully qualified type in designer code. Second, attributes such as `TypeGuid`. Third, casts to internal interfaces like `_IVariable`. Fourth, embedded resource names like `_3S.ElreVia.LibManEditor.Resources.VarParameter.ico`. That string is derived from the default namespace, so the project's root namespace probably needs updating too, or icons will fail to load at runtime. The `ComponentResourceManager` for `ParameterView` also resolves its `.resources` by type name, which changes with the namespace, so that needs a look too. Other files in `LibManEditor` must move together, or `ParameterView` and its table model won't see each other. The tests should check that the project builds and that the editors open with their icons and resources resolved.